Several views in the Views code use loop and local variable names that say nothing about what they hold: ice for calendar assignment events, caidt for assignment records, LevelData for a selected class-news item, vm1 for a swiped news item, and vm and idx2 for a course-info string and a line-break index. Anyone reading the calendar filtering or the assignment-to-event mapping has to work out what each one is. These variables should carry names that describe their contents, so the code reads plainly. Behaviour must not change at all.

In the calendar view, the loop over Events names each IAssignmentEvents item ice. It reads the item's RecurrenceRule. When the rule is null, the item is added if its StartDate falls in the half-open window from date to date.AddDays(1). When a rule exists, the item is added if rule.Pattern.GetOccurrences gives any occurrence in that same window. Further down, the loop over StuAssignmentData calls each AssignemntModel caidt. It builds an sScore string that nothing uses, then fills a new Academic_Common.IAssignmentEvents with about a dozen properties copied from caidt. The name caidt appears in every one of those assignments, so it sits all over the mapping and gives the reader no hint that it is one assignment record.

The problem is readability, not behaviour. None of ice, caidt, LevelData, vm1, vm or idx2 says what it holds, and LevelData and vm1 point the reader to the wrong idea: one sounds like a level, the other like a view model. I want names taken from the domain: assignmentEvent for the calendar item, assignment for the model record, classNews for the selected ClassNewsEvents, newsItem for the swiped NewsModel, courseInfo for the truncated text, and secondBreak for the index of the second line break.

The work is a plain rename of locals and nothing else. I could also tidy other things while I am in these files: the unused sScore, the misspelled AssignemntModel type, the odd spacing in foreach (...)     { and in ScoreNote  =, or the redundant if (newsItem.IsRead) check straight after setting it to true. I am leaving them alone. Renaming AssignemntModel touches a type that is probably used elsewhere and may be tied to serialization or database mapping, which needs a separate look. Removing sScore or the redundant check changes logic, however trivially, and mixing that into a rename makes the change harder to verify. Keeping it to local renames means every edited line should compile to the same behaviour.

Each new name has to stay clear of anything already in scope. In the calendar loop there is a local events list, and assignmentEvent does not collide with it or with Events. In the mapping block the object initializer sets properties such as CourseInfo and AssignmentName on the new event, and the source becomes assignment.CourseInfo and so on. Because the right side of each initializer entry is resolved in the enclosing scope, not against the target type's properties, the initializer still reads from the source record. In TeacherItemTemplate the dynamic read of CourseInfo stays as it is; only the local that receives it becomes courseInfo, which differs in case from the property and is fine in C#. Every use of each old name has to be replaced, including those inside the long Detail concatenation and the ShowClassNewsEventDetail argument list.

The comments around these loops describe behaviour, not names, so they stay accurate. They cover the half-open day range, the exclusion between the null-rule and recurring checks, the unused sScore, and the second-line-break example giving 3. I will check that none of them mentions an old variable name.

No new behaviour needs testing, but a quick check should confirm that nothing moved. A non-recurring event with a start of Mar 05 23:59 still shows for Mar 05 and one at Mar 06 00:00 does not. Each loaded assignment still becomes one event with identical fields. A swiped unread news item still moves to the end of the list and is saved as read. A course string like "A\nB\nC" is still cut to "A\nB...". The build must succeed with no leftover references to the old names.